The drag tests in the building test suite carry planning codes in their names and docs: methods are prefixed E6_ and F2_, and the class summary cites "(E6)" and "(F2)". Those codes mean nothing to someone reading a test list or a failure report, and they tie the tests to a tracking scheme that doesn't belong in the code. The tests should be named and described only by the behaviour they check, so the names read as plain sentences, with nothing about the behaviour or the assertions changed.

Right now DragTests names its facts after item codes: E6_DraggingABoxSelectsTheObjectsInside, E6_ABoxTakesOnlyTheObjectsOfOneKind, E6_ClickOnAResearchDeskOpensItsDialogWhereACategoryAndOKSetTheResearch, F2_MineDesignationDraggedOverAnAreaMarksEveryBlock and F2_TheNextWorldFromTheMenuTakesDesignationsWhereTheLastHadThem. The class summary repeats the codes in parentheses after "box selection" and "designations over a range". The rest of each name already says what the test checks, so the prefix adds nothing a reader can use.

I'll strip the prefix from each method name and drop the parenthesised codes from the summary, keeping the rest of the sentence as it is. I'm not going to rename the tests any further or reword their descriptions. Keeping the descriptive part exactly as it stands keeps the change small and easy to review. It also leaves any search on those phrases still working. The bodies stay as they are, including Tool.Editor(), setting GameManager.GameMode to GameMode.New, and the WorkAllocator command count checks.

Other files in the suite probably use the same prefixes, so I need to check them and rename those the same way for consistency. I also have to look for anything that refers to these tests by their full name, such as test filters, CI scripts or docs. Those would stop matching after the rename and must be updated along with it. Nothing here changes behaviour, so no new test is needed. It's enough that the renamed facts are still discovered and pass under the Player collection, and that no two names collide once the prefixes are gone.